The ad manager's two failure counters, one for interstitial ads and one for incentivized ads, have "Failed" misspelled as "Faild" in their names. The misspelling is easy to overlook when reading the code. It also makes searching for "Failed" miss these counters, and anyone who copies the names spreads the typo. I'd like both counters spelled correctly everywhere they are used. Ad behaviour must not change: the counts, resets and retry thresholds should all work exactly as they do now.

The manager keeps two private int fields, _interstitialFaildCount and _incentivizedFaildCount. They count how many availability checks or show attempts have failed in a row. Three places increment them: CheckIncentivizedAvailability, the incentivized show path and the interstitial show path, each when IsAvailable returns false. The same places reset them to zero when an ad is available or shown. There is also a periodic check. When either counter reaches 3 or more, it calls Fetch on the matching HZ ad type and zeroes the counter. On the incentivized branch it also calls ShowBanner. The only problem is the spelling of the two field names.

Since both fields are private, renaming them in this file should be enough. Nothing outside the class can refer to them directly. Reflection or serialization by name could still reach them, though I'd expect neither for a plain private int that isn't marked for serialization. I still want a quick project-wide search for "FaildCount" to confirm. I'm only renaming: the >= 3 threshold stays, every reset and increment stays where it is, and the ShowBanner call on the incentivized retry path stays. I'm leaving the asymmetry that only the incentivized branch requests the banner as it is, because changing it would be a separate decision.

This change needs no new test beyond compiling. The compiler will catch any reference I miss. If tests of the retry logic exist, they should keep passing unchanged. For example, three failed incentivized checks should still trigger a fetch and reset the count to zero.